The round-trip test suites for the public and internal structure-management services have nothing in common for checking two things: that a serialized message sits in its service's XML namespace with the expected elements, and which model-object uids come back out of an ArrayList accessor. Without a shared check, each new test would repeat that work by hand and could easily drift. One short, uniform check for both is wanted.

The Xml test helper today offers RoundTrip and Obj, which builds a ModelObject with a given Uid. The new tests for each service job all need the same two follow-up checks. First, that the written XML declares xmlns as the Garsato schema base plus the service path, for example Internal/StructureManagement/2007-06/GlobalAlternate. Second, that each expected element name appears. I am putting both into one AssertWritten method that takes the service path and a params list of element names. For element names I match the start tag followed by a space, a closing bracket or a slash. That way "input" does not match "inputIndex", and self-closing tags still count.

The array getters return an untyped IEnumerable or ArrayList. So Uids casts each item to ModelObject and projects Uid into an array, which Assert.Equal can compare directly. Items that are not ModelObjects would throw on the cast. That is acceptable in a test. The helper file needs using directives for System.Collections, System.Linq and Xunit.